Font in RallaLix.Awt still hands back a Rectangle2D from RallaLix.Common.Drawing from both GetStringBounds overloads. The rest of the Awt-based code, such as the Word model builder, works with RallaLix.Awt.Rectangle2D. Callers need bounds they can union and measure directly. Font, and the sibling Awt files, should stop depending on the Common.Drawing namespace entirely. Behaviour and values must not change.

Right now the font file imports RallaLix.Common.Drawing and spells out RallaLix.Common.Drawing.Rectangle2D in both GetStringBounds signatures and in the Rectangle2D.Float it builds. That build puts x at 0 and the top at minus LeftOffset. Its height is LeftOffset plus TopOffset plus AdvanceWidth from the unscaled strike. Since this file already lives in namespace RallaLix.Awt, I drop the import and write plain Rectangle2D, which then resolves to the Awt type. I prefer that to keeping fully qualified names or adding an alias. It stops two same-named geometry types from meeting in one file. The char[] overload just forwards to the string one, so it follows automatically, and the numbers stay exactly as they are.

Removing the import also takes away whatever CreateFonts(InputStream) used for fontStream.ReadAllBytes(). That was probably an extension brought in through Common.Drawing; I'll confirm. Instead I adapt the Java-style stream with AsStream() and read it to the end with a ReadAll helper. I still need to confirm that helper exists or write it. The two sibling Awt files lose the same unused import, and I'll check they compile cleanly. Tests should pin three things. Both GetStringBounds overloads return an Awt Rectangle2D with unchanged x, y, width and height. The char[] overload matches the string call for the same slice. CreateFonts from a stream yields the same fonts as loading the same bytes from a file, including with an empty or short stream.